When a visit is in context but its IEN has no value, checking whether a note belongs to the current visit throws a null reference error. This stops the list from processing problem and OB notes. An IEN with no value should simply count as a different visit.

In the note-type switch, the "P" case (problem notes checked against ICAA) and the "O" case (OB notes) both compare BmxContext.Visit.Ien.ToString() with EPVisit to decide whether a new e-signature entry is needed. The code guards against a null Visit but not against a null Ien. A visit with no IEN, probably one that is not yet saved, therefore throws instead of falling through to the else branch that sets the flag to false.

The smallest fix is the null-conditional operator on Ien. A null Ien then yields null, which compares unequal to EPVisit as long as EPVisit is not null, and the flag becomes false, meaning no new note is created. I prefer this over adding a separate null check because it keeps the existing condition shape and applies the same way to both cases. One assumption needs a check: this only compiles if Ien is a reference or nullable type, and I should confirm that. A test should use a visit with a null Ien and check that both cases set their flag to false without throwing. It should also use a matching non-null Ien and check that the ESig.Exist lookup still runs.